When both the global shadow toggle (_2DxFX.ActiveShadow) and the component's AddShadow option are enabled, the pixel effect sprite does the opposite of what was asked. It does not cast shadows. The ReceivedShadow checkbox is also inverted: ticking it makes the sprite ignore shadows, and unticking it makes the sprite receive them. Users who turn on shadows for a pixelated 2D sprite in a lit scene get no shadow and confusing receive behaviour. The sprite should cast shadows in this case and receive them exactly when ReceivedShadow is on.

In the shadow branch, taken when _2DxFX.ActiveShadow and AddShadow are both true, the component sets CanvasSpriteRenderer.shadowCastingMode to ShadowCastingMode.Off. The whole point of that branch is to enable shadows, so the value is simply wrong. Inside it, receiveShadows is assigned false when ReceivedShadow is true and true when it is false, which is backwards. The same block appears twice in the file, once around line 112 and again around line 543, and both copies have the identical inversion. I fix both. Otherwise the behaviour would depend on which path runs, probably a setup path and an update path.

The fix is to set shadowCastingMode to On and to make receiveShadows follow ReceivedShadow. I could collapse the if/else into a single receiveShadows = ReceivedShadow assignment. I keep the branches instead, because each one also sets a different renderQueue value and a different material int (_ColorR or _MainTex2 in the first copy, _ColorX or _2dxFX_Gradient in the second). I don't understand why those material values differ, and it is unclear what they mean for the shader. Leaving them alone keeps this change limited to the renderer shadow flags.

A test should pin down four things with both toggles on:
- shadowCastingMode is On.
- receiveShadows equals ReceivedShadow for both of its values.
- The same holds for both code paths.
- The renderQueue and material values per branch are unchanged.

The fallback branch below also still needs a look to confirm it turns shadows off consistently.